When a user downloads a file in the event manager, the app reports "File Downloaded Successfully" and clears the busy indicator as soon as the transfer starts, not when it ends. Failed or cancelled downloads still look successful. The success message should appear only after the file is actually saved, and failures should be reported.

Right now the code calls webClient.DownloadFileAsync(uri, path) and then immediately sets IsBusy to false and dispatches the success alert. The comment above it already says DownloadFileAsync returns as soon as the transfer starts. So the alert is premature, the busy state drops while bytes are still coming in, and an error or cancellation is never noticed. The surrounding catch only sees exceptions thrown while the transfer is starting, not ones raised during it.

I'll subscribe to DownloadFileCompleted before calling DownloadFileAsync, so the completion can't be missed. The handler marshals to the UI through Application.Current.Dispatcher.BeginInvoke. There it clears IsBusy and checks e.Error and e.Cancelled. On failure it calls HandleResponseMessage with "Download not Successful...!" and returns; otherwise it shows the existing success alert. I'm keeping the async call rather than switching to a blocking DownloadFile, so the UI stays responsive.

A test should confirm three things. The success alert appears only after completion. An error or cancellation shows the failure message instead. IsBusy stays true until completion. It's probably also worth checking whether IsBusy is still reset if starting the download itself throws into the catch.